The helper that collects every text shown by a message box in our test support code is a hand-rolled recursive walk. It duplicates control-tree traversal the test helpers already offer. It should be a short, readable query over the form's controls that returns the same non-empty texts.

Today AllTexts takes any Control. It reads the private msgbox_text field through Members.Member, yields it if non-null, then recurses through Controls and yields each child's Text when non-empty. The message-box field only matters at the top, on the form itself. Yet the recursion asks every child for it too. The traversal also re-implements what Members.AllControls presumably already does. I still need to check that AllControls walks descendants recursively and excludes the form itself, or the form's own caption would leak in.

I narrow the parameter to Form, since callers pass the message box window. I build one sequence: the private field first, then every control's Text, filtered for null or empty in one place. That filter is slightly stricter than before, because an empty msgbox_text was yielded before and is now dropped. The method needs System.Linq in scope. A test should check that the message text and button labels still come back, with no empty entries.